The event-log door-remote test builds its SQL by pasting the device ID straight into the statement text. That covers the door insert, the eventlog insert, the MAX(id) lookup and the three cleanup deletes. Several other test files in the suite do the same with user names, role IDs and user IDs. The tests should pass their values as bound query parameters, as normal application code is expected to. This keeps the test code consistent with how queries should be written. It also stops fixture values from being parsed as SQL text. The test's behaviour and assertions stay the same.

Right now the test inserts a device row and reads back its ID through `clsCommon.SQLGetSingleRecord`, which returns a string. It then concatenates that string into every later statement: the door insert, the eventlog insert, the `MAX(id)` lookup and the three cleanup deletes on eventlog, door and device. The initial device insert and the `MAX(DeviceID)` lookup use only literals, so they can stay as they are. Every statement that carries the `device` value should use a placeholder instead.

I'll write each of those statements with an `@device` placeholder. The value goes in through a `Dictionary<string, object>` passed as the second argument to `SQLUpdateCommand` and `SQLGetSingleRecord`. I need to confirm that both methods on `clsCommon` accept that dictionary and bind it as command parameters. A one-line helper to build the dictionary is tempting, but an inline initializer at each call keeps every query readable by itself. It also matches the pattern going into the sibling test files, so I'll repeat it. The file needs `using System.Collections.Generic` for the dictionary type.

One subtlety is that `device` stays a string. With concatenation it became a bare numeric literal. Now it binds as a string parameter compared against numeric `deviceid`/`DeviceID` columns, and MySQL will probably coerce it. Still, the eventlog lookup and the cleanup deletes must keep matching the rows the test just created. If the device lookup ever came back empty, the old code produced broken SQL. With a parameter it would likely bind an empty value and match nothing instead. I'm not adding handling for that, because the `Assert.True` on the door insert should still surface a problem.

The same conversion applies to the other test files. Those cover the password-expiry test, the user-roles department tests and the user department-reset test, each with its own `@user`, `@name`, `@id` or `@role` values and the same `using` addition. For this test, the existing assertions already pin down what matters. The parameterized inserts must succeed, and `MAX(id)` must return the inserted row so `GetEventLog_DoorRemote` finds it. The `IngressusEvent` check must still exclude it. The deletes must run with the same binding so the three tables are left clean.